The ped behaviour states are hard to work with. Their overridden lifecycle members have unreadable accented names, so nobody can tell from a call site which one halts a state, which restarts it, which reports that it is running or overdue, and which runs the per-tick update. The two context values used to scale animation speed are called `blk` and `blj`, which say nothing about their purpose. `PedContext` is also private, so nothing else in the project can reach it. I want readable, meaningful names and a context visible inside the project, with no change in behaviour.

Today `ActivePedState` inherits `StateBase` and overrides five members whose names are unclear accented strings. One takes a Boolean, runs `Holder30`, and resets only while Level > 0. One takes a target entity and an optional offset and accepts a start only from Level 0. One compares elapsed time against `Priority`. One returns Level > 1. The last one runs the per-tick stage machine. Inside that stage machine, the animation calls scale their rates by `ctx.blk` (with `PedAnimator.iyf`) and `ctx.blj` (with `EntityAnimator.iyn`). Whoever reads or extends these states has to guess what each member does.

I am renaming from what the bodies actually do. The Boolean one becomes `Halt`, the start-from-Level-0 one becomes `Restart`, the elapsed-versus-`Priority` check becomes `IsOverdue`, the Level > 1 check becomes `IsRunning`, and the tick body becomes `UpdateTarget`. `blk` is only ever the multiplier for the clip's blend-in through `PedAnimator.iyf`, so it becomes `BlendSpeed`. `blj` is the factor that sets the playback rate through `EntityAnimator.iyn`, so it becomes `BlendTarget`. Picking names from each body's role, and not adding wrapper members under new names next to the old ones, keeps one name per concept and avoids two entry points drifting apart.

These are overrides, so the abstract or overridable declarations in `StateBase` have to change too. So does every other state that overrides them: `IdleBehavior`, `FollowTask` and `HeavyPunchState` among them, and probably more. Any caller that invokes these members through `StateBase` also needs updating, and that still needs a look across the project. The same applies to the declarations of `blk` and `blj` in whichever partial part of `PedContext` owns them, and to every reader of those fields. In `FollowTask` the `blk` multipliers are 4.0 and 8.0, and its `blj` uses are 0.1. Those uses change name only.

`PedContext` is partial, and VB rejects partial declarations whose access modifiers disagree. So moving it from `Private` to `Friend` has to happen in every file that declares a part of it, not just here. `Friend` is enough to let other code in the assembly name the context and its nested states. It does not publish anything outside the assembly.

The edge cases are about keeping behaviour exactly as it is. The renamed `IsRunning` must still be Level > 1, not > 0. The separate member that returns Level > 0 keeps its current name. `Restart` must still refuse anything but Level 0, and `Halt` must still run `Holder30` on every call while resetting only when Level > 0. Every numeric factor stays as it is: 2.0 on `BlendSpeed` in stage 2, and 1.0, 0.01, 1.75, 1.5 and 0.1 on `BlendTarget` in the later stages, along with 55.0, 300, the 0.434725568294525 check and the 1.15 offset scaling. Only the identifier each factor multiplies changes.

For tests, the first check is that the project builds with every override and field reference resolved under the new names. Beyond that, I'd pin down that `IsRunning` is false at Level 0 and 1 and true at 2. `Restart` from a non-zero Level should leave Level unchanged. `IsOverdue` should flip only once elapsed time exceeds `Priority`. Given fixed `BlendSpeed` and `BlendTarget` values, the rates passed to the animators for each stage should equal the same products as before.